The item buttons in this class store each random roll in a throwaway local before using it. This happens for the gacha coin check and for the random yaw applied after a spawn in BtnBai, in the Chiku path and in the Shou path. The extra `num`/`num2` variables make the code noisier and harder to read for no gain. Tidy these spots so each roll is used where it is made, with behaviour left exactly the same.

Today, when `Game.isGacha01 == 1`, the code declares `int num`, assigns `UnityEngine.Random.Range(0, 2)` to it, then tests `num == 0` to decide between `iscoin()` and the "細巻きマグロ" label. Three other spots assign `Random.Range(0, 90)` to `num2` or `num` and pass that to `transform.Rotate(0, …, 0)`. None of these locals is read again, so each only adds a line and a name. I'll inline the call straight into the comparison and into the `Rotate` argument. That is the same kind of tidy-up being done elsewhere, where a temporary float feeding `position.y`/`position.x` becomes a compound assignment.

Behaviour has to be identical. The int overload of `Range` still gives 0 or 1 for the coin roll and 0 to 89 for the yaw. Each site still makes exactly one roll in the same place, so the order of random draws stays the same. In both the BtnBai path and the Chiku path, the rotation still runs before the cost call, `useItemCostChiku()` in the Chiku case. In the Shou path it still runs before `useItemCostShou()`. I'll keep the int overload rather than switch to floats, since a float would change the angles. The nearby comments about 0 or 1 and 0 to 89 still hold. A test, if one exists, should fix the coin/label split on the two roll values and check that yaw stays an integer in [0, 90). It should also check that the cost is applied after the rotate.